When the camera hides walls between itself and the player, its occlusion pass carries an extra workaround. It forces the colliders of hidden walls back on for the ray and off again afterwards. I want that bookkeeping gone. The outcome must stay the same: a wall stays hidden while it still blocks the view of the player, and shows again once it no longer does.

Today the occlusion pass calls SetColliders(wallsHit, true) and then walks wallsHit again. For each wall it fetches the Collider, and any collider that is disabled gets enabled and recorded in collidersOff. The pass then runs the stepping raycast toward the player's head, re-disables everything in collidersOff, and finally calls SetColliders(wallsHit, false). The comment assumes that a hidden wall switches its own collider off. The SetColliders call already brackets the cast for the same list, so the second pass is probably redundant. Before removing it I still need to check two things: that SetColliders acts on the same Collider the ray meets, and that no wall script disables its collider by itself any more. If both hold, I drop the loops and the collidersOff field, and the stepping cast is left as the only logic.

The test setup currently strips the player's waypointController before the scenario runs. That probably is no longer needed and should go with this cleanup, but how the player behaves without it still needs a look. The tests should pin down that a wall stays hidden while the player remains behind it, across several frames, so that it does not flicker. The wall should reappear once the ray clears it.